When the player turns character portraits off, the dialogue window should follow on its next line: show the no-portrait name plate with the speaker's plate and type into that view's label. Turning portraits back on should swap the plates straight away, so the two views never mix.

The existing test for the chara switch checks that `CharaSwitch.IsChara` flips, that the "ischara" pref is saved, that the sprite colour changes and that the slider moves. It says nothing about the text window. If the window still decides which plate and label to use from something fixed, a line shown after switching off would land in the portrait view's plate. I need to check how `TextWindow` picks between the two plates and make it read the current switch state on each `OnShow`. I also want the switch back to reset the plates immediately rather than waiting for the next line.

In the test, after the switch off, I call `OnShow(s.StageLevel, "会話")` and step four frames. Then I assert that `plateNone` is active and `plateChara` is not, that `plateNone` carries the "plate_sakura" sprite, and that `labelNone` has typed "こん" so far. After `OnSwitch` back, `plateChara` must be active and `plateNone` inactive, before the slider finishes moving.